Death match maps need a spawn point for every player, and in that mode each player is a team of its own. The spawn table only holds the named teams, so placing death match heroes fails. It should hold an entry for every team value the game uses.

CreateSpawnTable builds its dictionary by walking Enum.GetValues(typeof(Team)). That only gives the named members, which is why it needs the ContainsKey guard against duplicate values. The death match placement writes to team values 5 up to TeamExtensions.TeamCount. These are probably plain numbers with no names, so the table has no key for them, and spawn[(Team)5] would throw. I would rather fix the table itself than make every caller check for and create missing entries.

I'll loop over integers from 0 to TeamCount and cast each one to Team. There are no duplicates that way, so the guard goes. I still need to confirm that every named team's value is below TeamCount; otherwise West or East would drop out of the table. A test should check that spawn has an EType dictionary for every value from 0 to TeamCount - 1, and that adding a hero point for a death match team works. I'll also update the field's comment.